The atmosphere trigger code takes roundabout paths to get at things it already has. It calls GetComponent<Collider>() on a Collider just to read its tag or fetch Player3D. This is noise that obscures intent and adds needless lookups on every frame the player is inside the atmosphere. It should read plainly, with behaviour unchanged.

In the atmosphere class, the stay handler and OnTriggerExit both receive a Collider named other. They then call other.GetComponent<Collider>() to check whether the tag is "Player". They call it again before fetching Player3D to toggle SetActiveBurnInAtmosphere. On the same GameObject that lookup returns a Collider, probably other itself. Tag and GetComponent on any component resolve through the shared GameObject, so the extra hop adds nothing. I'll read other.tag directly and call other.GetComponent<Player3D>() straight off other.

I'm keeping the behaviour the same, including the gravity push through the Rigidbody that happens before the tag check. The same cleanup applies to the tag check in the Planet trigger. The redundant GetComponent and cast patterns in the other scripts probably get matching tidying too. I could switch to CompareTag, but I'm keeping the == comparison to limit the change. A play-mode check should confirm that burn turns on when entering the atmosphere and off when exiting.